The quote parser in the EltaDor.DataFeed code has a private flag that records whether the packet being parsed is a futures-and-options (FANDO) quote, and it is named `isFurureScrip`. The misspelling makes the field hard to find when searching for "future" and is confusing to anyone reading the code. Please rename it so it is spelled correctly. Behaviour must stay exactly the same: the flag is still set while a FANDO quote is parsed, still drives key building and the instrument field, is still reported to diagnostics, and is still reset afterwards.

The class keeps a private bool, `isFurureScrip`. It is cleared at the start of quote parsing and set to true when `service == FANDOQUOTE`, after the SID is read and upper-cased. It is also cleared in the catch block that calls `BadPacketReceived`. Later, together with a non-null `SID`, it decides whether the key gets "~" plus the SID appended and whether `data.Fando` is set. It also triggers special handling of the INSTRUMENT calculated field, picks which key is used when adding a new entry to `quoteTable`, and is passed to `diagnostics.QuotePacketRecvd` before being reset. The only problem is the misspelled name, which makes the field hard to find and read.

The fix is a plain rename to `isFutureScrip`. I'm keeping the rest of the name as it is, including "Scrip", so the change stays a correction of the spelling and not a redesign. A broader name like "isFandoQuote" would fit `FANDOQUOTE` and `data.Fando`, but it would turn a spelling fix into a naming debate. The field is private, so no other file should reference it. Still, I should search the project for the old spelling in reflection strings, serialized names or comments before I call it done.

Every use has to change together: the declaration, the reset before parsing, the assignment in the FANDOQUOTE branch, the reset in the catch block, the key-building condition, the INSTRUMENT check, the new-key branch, the diagnostics call, and the final reset. If I miss one, the build breaks, which is a good check here. No logic, order or condition changes, and the comments about signed instrument bytes and matching keys stay as they are.

Tests should show that behaviour is unchanged. A FANDO quote packet should still produce a quote-table key ending in "~" plus the upper-cased SID. A second packet for the same scrip should find the existing entry and not try to add it again. The diagnostics call should receive true for FANDO packets and false for normal ones. A bad packet should leave the flag false, so the next normal packet is not treated as a future.